The two setters in the signal property provider take a parameter named `obj`. The name says nothing about what the value is, so a reader has to trace callers to learn it. Give the parameters names that say what they carry, and leave behavior unchanged.

Both SetDataType and SetDisplayName take a parameter called `obj`. Each one builds a PropertyInfo by reflecting on the runtime type of `signal`, for ISignal.Type or ISignal.DisplayName. It then hands a single tuple of that PropertyInfo and the value to signalManager.ModifySignal. Nothing is wrong with the logic. The only trouble is the name `obj`, which hides that one setter carries a data type and the other a display name. In SetDisplayName the parameter is even a string, which makes the generic name more misleading.

I plan to rename the parameters to dataType and displayName and change nothing else. I'm leaving the parameter types as they are. SetDataType stays `object`, probably because it is bound to a command or delegate that passes an untyped value, so narrowing it could break the wiring and is a separate decision. A rename of private-method parameters can't affect callers unless they use named arguments, and I should still check for those. No new test is needed, because behavior does not change.